When the police are alerted, a cop spawner that releases several cars from one spot stacks them on top of one another. The cars overlap, and once the player comes into view they do not reliably turn toward him. They keep to the spawner's heading or stay tangled together. Cops released from a single spawner should end up apart, with no overlapping bodies. Each should sleep until it sees the player, then wake and turn and drive toward him from wherever it stands. Without this, a chase that starts from one spawn point looks broken.

The only police coverage today is the countdown test. It builds a cop template inline: a "Cop" prefab with an Enemy-tagged body, Hitpoints with no parts, NPC, NPCAlert and Enemy. It feeds that template to a spawner rotated 180 degrees, straight down the road at the player. That case never has more than one car coming out of one place, and never asks a car to turn. So it does not exercise what goes wrong when a SimpleCopSpawner releases cars at a fixed spot.

The likely cause is that every spawned car is placed at the spawner's exact transform with nothing to move it aside. The cars then overlap and start out pointing along the spawner's heading, +z by default. On waking, a cop probably needs to steer toward the player rather than accelerate along whatever heading it was born with. I want overlapping cars pushed apart after they spawn, rather than only shifting the spawn positions, because even offset spawns can still clip each other. Pushing apart also covers cars that were already placed badly. Any change to the spawner itself, and to how a cop steers when it wakes, still needs a look in those classes.

For the test, I first pull the cop template into a small static helper, Cop(), so both tests share one definition. The countdown test then only wraps it in its rotated spawner. The new test puts a SimpleCopSpawner at (-40, 0.2, 60) with ignoreProximity set, so that the spawner probably releases cars regardless of where the player is (I still need to confirm this flag does what its name says). It then calls GM.AlertCops() and steps eight seconds.

The test pins down two things. First, exactly three Enemy objects exist, and no two colliders' bounds intersect. Second, it moves the player to (0, y, 35) so he comes into sight, then steps four more seconds. Every cop must then have left the sleeping state and gained more than 5 units of x from its recorded resting position. The player lies in +x from the spawner while the cars face +z, so a cop that only drives straight ahead fails that check, and a cop that never wakes fails too.

Edge cases to watch are the bounds test, which is conservative because axis-aligned bounds can intersect when the actual meshes do not. If separation is marginal, that assertion may flag it. The order of cops returned by FindObjectsOfType does not matter, since each is checked against its own recorded position. As with the existing test, I finish by asserting that Host.Exceptions is empty.